The stope section control has no shared formats for two things: the keys under which it stores button and scale visibility (the control's name plus a suffix) and the text of a value with its unit. Each use should produce the same form.

The control already defines the suffixes SHOW_HUD_BUTTON_PROPERTY_IDENTIFIER, SHOW_SCALE_VISIBLE_PROPERTY_IDENTIFIER and SHOW_DISPLAY_PLANE_BUTTON_PROPERTY_IDENTIFIER. It has no format for joining them to the control's Name when reading or writing the StringMap. It also has no pattern for showing a value next to its unit. The code that builds these strings probably refers to format names that the class does not yet declare, so I need to confirm exactly which names it uses. I will declare two private constants: "{0}{1}" for the key, with no separator, and "{0} {1}" for the value, the unit and a single space.

Keeping them beside the suffixes means the saving path and the loading path build the key the same way. A stray space would silently orphan saved settings. A test should check that a setting saved for a named control reads back under the same key.